When the application runs as the Acc20 product type, the profit-and-loss and break-even captions (sales, variable and fixed selling/general/administrative expenses, operating profit, non-operating income and expenses, break-even sales) do not resolve the way they do for the Own product. Acc20 should produce the same Japanese captions as Own, so that reports and the jobs now being tested against Acc20 data areas behave correctly and do not fail on an unhandled product type.

Each of these caption properties switches on ApplicationInfo.Type. Own returns the commercial wording, such as 売上高, 営業利益 and 損益分岐点売上高, and Medical has its own wording. Acc20 has no case of its own. So an Acc20 run falls to whatever the end of each switch does. That is probably a default branch that throws or returns the wrong text, though I still need to look at those tails. The new job tests for J1J2 and J7J8 set ApplicationInfo.Type to Acc20 before they build a data area, so these paths now matter.

Acc20 is a general accounting product, so the commercial captions fit it. The smallest faithful fix is to let Acc20 fall through to the Own case in every one of these switches. Writing the same strings a second time would risk the two products drifting apart. I need to cover all seven properties: sales, variable SG&A, fixed SG&A, operating profit, non-operating income, non-operating expenses and break-even sales. If I leave one out, a report would show mixed captions. I should also search the file for other switches on ApplicationInfo.Type that still lack Acc20.

The change reaches beyond this file. The account-group check also needs Acc20, next to ClubAndSmallEnterprise, so that it tests only CurrentProfitLoss and does not throw the invalid-enum error for 製品の種類. A test should set the type to Acc20 and assert that each caption equals the Own text. The J7J8 tests should then run through their ledger and trial-balance output without hitting an unhandled product type.